In the reward panel's animation coroutines (GuangXiaoAni, SuoXiaoshi, SuoXiaoshi1), the local that holds the wait time before the animation step is named `num`. In two of them there is also a parameter called `Num`, so the two names differ only by case. Please give the wait-time local a clear name in all three coroutines, with no change in behaviour.

Each of the three coroutines declares a float `num`. It sets it from BoxType: 0.1f or 0.9f in GuangXiaoAni, and 1.05f or 1.85f in both SuoXiaoshi variants. It then yields a WaitForSeconds built from it. SuoXiaoshi and SuoXiaoshi1 also take an int parameter `Num`, which seems to be a count. With the float `num` next to it, a reader can easily mix up the case-sensitive names, and a small edit could use the wrong one without the compiler objecting, since an int converts to float without a cast. The float is only a delay, so I am naming it `delay` in all three places. That keeps them consistent and makes the WaitForSeconds line read plainly.

I am not renaming the `Num` parameter or the coroutines themselves. Callers pass arguments by position and start these coroutines by reference, and changing those names reaches beyond this cleanup. The values, the BoxType branches and the statements after the yield stay exactly the same, so timing does not change. Nothing outside these methods uses the local, so no other code needs updating. The only check worth doing is that the panel still compiles and the animation timing looks the same for both box types.